The counter that guards CloseDoc in the explicit-document close path is named titleMatchesAfterClose. That name is misleading: it counts open documents whose title matches the chosen one, and it does so before anything is closed. It should be renamed to say what it actually counts. Behaviour stays the same.

The close logic finds the single document that matches the explicit task path. Because CloseDoc takes a title and not a path, it then walks every item in raw. For each one that is a ModelDoc2 whose GetTitle() equals matchedTitle, ignoring case, it increments a counter. If that count is not exactly 1, it throws the "CloseDoc title is ambiguous" InvalidOperationException. The counter is called titleMatchesAfterClose, which suggests a check made once the close has happened. In fact it runs beforehand, over the currently open documents. I'm renaming it to openTitleMatches to match the surrounding comment about open documents sharing a title.

This is a rename only. The comparison, the != 1 condition and the message text stay the same. The local is probably used only within this method. Other files get similar local renames (exe to index, one to propertyName, includes to featureNames), so no test should change beyond confirming it still compiles and the ambiguity error still fires.